A surface built with the parameterless constructor is currently treated as one the surface discoverer created, so its Area and U come from the model. Clone always does the same, so copying a user-added surface quietly turns it into a discovered one and drops its user-driven Area and U behaviour. Unless a caller says otherwise, a new surface should count as user-added, and a copy should keep the origin of the surface it copies.

Today `_AddedBy` defaults to `AddedBy.SurfaceDiscoverer`, and because AddedBy has no setter, only `New(addedBy)` can change it. Area, U, Gw and the Orientation setter branch on that value. `Clone` calls `New Surface` with no argument, so every copy comes out as SurfaceDiscoverer whatever the source was. Any code that builds a surface casually, without thinking about origin, gets model-driven behaviour. That is the wrong fallback for anything a user creates. I'll make `AddedBy.User` the default and have `Clone` pass its own `AddedBy` into the constructor. I prefer that over adding a setter, because the doc comment deliberately keeps the constructor as the only way in. I'll reword the constructor and Clone comments to match.

The catch is that every place that really is discovery has to opt in explicitly now. That covers the slab, beam, overhang soffit, column and wall surfaces in the discovery code, plus the heat-load and ground B' tests. Those tests use a FromAnalysis or UserDefined construction and rely on model-derived area. Any other caller of the parameterless constructor, deserialization in particular, still needs a look to confirm it ends up with the right origin. Tests should pin down three things: a bare `New Surface` reports User, a clone of a User surface stays User, and a clone of a discovered surface stays discovered and keeps its model Area and U.